Several wrappers that call the bnnet components through reflection fail or behave wrongly when they pass an enum argument. Affected calls include ShowBedarfsmeldung, BedarfsmeldungPositionenUebergebenExtern and the similar calls in the journal and article-management wrappers. Values such as Vorgangsart and ART are placed in the parameter array as the caller's enum type, but the target methods expect an integer. Every such reflective call should pass these values in the form the target accepts, so that requirement reports, journals and article dialogs open and transfer data reliably.

In clsbnnetBedarfsmeldung I look up the method with GetMethod and a type array. I fill an Object array sized from GetParameters, then call Invoke. Vorgangsart, and in the positions transfer ART, go into that array as they are, so the boxed object carries our own enum type. MethodInfo.Invoke does not convert between unrelated enum types. If the target declares an Integer or its own enum there, the call probably fails with an argument exception, or at best relies on a conversion that is not guaranteed.

The least invasive fix is to box these values as Integer with CInt at the point of assignment. That gives the target the underlying numeric value, which is what the components share. I could instead resolve the target's parameter type and use Enum.ToObject, which would be more general. But the existing code already builds the type array for GetMethod by hand, and those type arrays probably need checking so they still match the Integer form I now pass. Keeping a single CInt rule across all wrappers is simpler to review.

The same pattern exists elsewhere: the Rechnungsjournal, the Montage print dialog, clsArtikelverwaltung, the Montagejournal and the Auftragsjournal. They all need the same treatment for every enum-valued slot, including Status, Adressbereich, LoeschArt, Herkunft and Montageauftragsart. ByRef string parameters are untouched. A test should invoke each wrapped method with a non-default enum value and confirm that no exception occurs and that the target receives the matching integer.